Two traffic bugs. A pedestrian stops for good when a car drives through its trigger without touching it, because walking only resumes after a collision. An AI car with fixed rotation set loses its heading and pitch each frame, where only the roll should be cleared. Walkers should go on once the car leaves, and cars should keep their pitch and heading.

In the pedestrian controller, OnTriggerStay with a "Car" tag turns off parentMove, sets FreezeAll and sets the mass to 100000. Only the collision path puts things back. So a car that passes through the trigger without a hit leaves the walker frozen. I'll add an OnTriggerExit for cars that clears the constraints, sets the mass back to 1 and turns parentMove back on. Update forces FreezeRotationY whenever the constraints differ from it, and that would also undo the FreezeAll while a car sits in the trigger. So Update must leave FreezeAll alone. The doc comment needs to mention the trigger exit too.

In AiBehave, fixedRotation builds the rotation from localRotation.x and .y. Those are quaternion parts, not angles, so only the roll comes out right. Reading localEulerAngles.x and .y keeps pitch and heading. In the parking tests, the trigger-exit step should check that move is enabled again. A new test should set the euler angles to (10, 90, 20), run one frame, and expect (10, 90, 0). I'll compare the ToString forms so tiny float errors don't fail the test.